The index test fixture leaks state from one test class into the next. An earlier test's MFT read loop can keep running, and it is not always stopped. The fixture's IPC terminal server keeps holding its port. The XDG_CONFIG_HOME and NTFS_IMAGE_W variables stay pointed at a work folder that has already been deleted. The fixture's MFT-load step also throws when a temporary fuzzy-name path is empty.

Each fixture should stop what earlier tests started and release what it created itself. The goal is that several test classes can build the fixture in one test process and run one after another.

Today the fixture's constructor stops an earlier background loop by calling StopLoop on Program.mftControl when that is non-null. clsMftControl's constructor starts a bgwReadMft loop, and StopLoop only takes effect at the loop's cancel check. A loop left by an earlier test is probably not sitting at that check. It is more likely waiting inside CheckDorviRa for a DorviRa process. That loop never reaches the cancel check while it waits, so it keeps running alongside the new fixture's state.

The application already has a cleaner way to end the loop: frmMain_FormClosed calls SetTalsaRiaExit on the main data, and the loop ends at its exit check. I will do the same. Before the fixture replaces Program.mainData, I record whether an earlier instance exists and call SetTalsaRiaExit on that old instance. The order matters. Once the new clsMainData is assigned, the old loop's flag can no longer be reached through Program.
- If the old loop is waiting in CheckDorviRa, it only wakes once it sees a DorviRa process, and this fixture starts one.
- CheckDorviRa looks for the process once a second, so after DorviRa is up I wait two seconds before building the new data objects. That gives the old loop time to notice the process and then hit its exit check.
- The wait only happens when there was earlier data, so the first fixture in a run pays nothing.

The new loop started by this fixture's clsMftControl is still treated as before. Its drive scan uses DriveInfo from the Windows host, so it stops at its cancel check and the test drives the loop's steps itself. I will reword the comment to say that.

The terminal server is a different leak. The fixture only creates a clsTerminal when Program.terminalServer is null, because there is one IPC server channel per process. I will record whether this fixture made it. If it did, Dispose clears the reference and forces a collection and pending finalizers, so ~clsTerminal stops its socket server and a later test's clsTerminal can listen on the same port. Relying on the finalizer is a bit indirect, but it avoids changing clsTerminal's public surface for a test. I still need to confirm that nothing else holds a reference that would keep it alive. Related to this, channel registration in the application cannot ask for a secure channel under Mono's unix-socket transport. That registration now passes the ensureSecurity flag only when the Mono runtime is absent; otherwise the fixture could not host the server at all.

Dispose should also undo the environment the fixture set. I will capture the incoming XDG_CONFIG_HOME value in a field and restore it, and clear NTFS_IMAGE_W. Without that, a later test resolves settings and images against deleted folders.

In the MFT-load helper, the failure branch calls File.Delete on sTemporaryFuzzyFileNamePath without checking it. The later branch guards against a null or empty path. I will put the guard in a small DeleteFile helper and use it in both places, matching how the loop drops the temporary fuzzy-name file.

A test should build the fixture twice in one process and check three things. The second construction must not leave two loops running. The second clsTerminal must start listening. After Dispose, XDG_CONFIG_HOME must be back to its original value and NTFS_IMAGE_W must be unset. A failed drive load with an empty temporary path should mark the drive as errored without throwing.